When ViewGraphics runs in Calc mode and draws a string right-aligned (StringAlignment.Far) inside a layout rectangle, the computed Bounds come out wrong. They should end at the box's right edge, with a positive width, so the measured extents match where the text actually renders.

In Calc mode, DrawString gets the text rectangle from GetTextArea(s, font, format) and then shifts it by rect.X and rect.Y before folding it into Bounds. With Far alignment, GetTextArea seems to report the area as a negative width measured back from the anchor, going by how the caller has to handle it. Shifting that by rect.X alone puts the text at the box's left edge with a negative width, which spoils the accumulated bounds. I'm treating a negative width as the sign of right alignment. When I see it, I set X to rect.Width plus that width and flip the width to positive, and only then apply the existing offset. I fix it in the caller rather than changing GetTextArea, because other callers may depend on its current output. That still needs a look.

The test draws "123" right-aligned into a box at 100,50 with size 200x40. It then checks three things: the width is positive, Right equals 300 within tolerance, and Left is greater than 100. Left-aligned and centred text keep going through the old path unchanged.